The code will not build because it still refers to a separate AlroNorAccess namespace for DataAccess. The project now keeps DataAccess inside AlroNor. The citation-column loader and the file's using alias need to resolve against the current layout so the project compiles again.

Today the file aliases DataAccess to AlroNorAccess.DataAccess. LoadColumnDatatypes then ignores that alias and calls AlroNorAccess.DataAccess.GetTMDataSet with full qualification. It passes oleDbDataAdapter_LoadSaveCitationColumns and reads citation_columns from the typed AlroNorSetTM. DataAccess now lives in the AlroNor namespace, so both references break. I'll point the alias at AlroNor.DataAccess and have the method call the short DataAccess name. That way there is only one place that names the namespace, instead of writing out a second full qualification. The file already sits in namespace AlroNor, so the alias is mostly redundant. I'm keeping it anyway because it is harmless and keeps the edit small.

Other files are being moved with this. Several switch from using AlroNor.AlroNorSetTM to using static, because AlroNorSetTM is a class, not a namespace. I still need to check for any other reference to AlroNorAccess. A test should confirm that LoadColumnDatatypes returns the citation_columns table from the filled DataSet.